The instrument-master form is hard to read and maintain because its names are sloppy. Locals use opaque or misleading names: a connection-settings object called `st`, a selected class code called `bcgoyn` or `val`, and misspelled ones like `msInsrmntcd` and `dtIntrnmtcd`, where the `ms` prefix suggests static members. The instrument add and delete buttons and their handlers use an "Intrmnt" spelling that does not match the neighbouring save button. The place-record add button is spelled "btm" instead of "btn". Names should be consistent and correctly spelled, with behaviour unchanged.

The form code works, but its names fight the reader. Every method that talks to the database first fetches connection settings from `Common.Loadifno().GetConnStr()` into a local called `st`, then copies DATASOURCE, USERID, PASSWORD and CATEGORY into the static fields on `CommonDA.clsMaster`. The selected instrument class code is stored as `bcgoyn` in the save path and as `val` in `cmbInstrmntClscd_SelectionChangeCommitted`. The key-down handler casts its sender to `txttemp`. The delete loop keeps the instrument code and class code in `msInsrmntcd` and `msIntrmntclscd`. Those names are misspelled, and their `ms` prefix looks like the static `ms*` fields on `clsMaster` they sit next to. The DataTables other than `dtBarCodeInfo` are all `dtIntrnmtcd`, even the one that only holds a MAXVAL lookup.

I want each name to say what it holds. The connection object becomes `myConst`, the class code becomes `selectedClscd` in both places, the sender becomes `textBox`, and the delete locals become plain `instrmntcd` and `instrmntclscd`. The instrument list table becomes `dtInstrmnt`. In the add branch the result of `sbgetMaxInstrmntval` becomes `dtMaxVal`, because it is not a list of instruments. Naming it that way makes the `selectedClscd + MAXVAL` barcode building easy to read.

The column key "INTRMNTCLSCD" has the same odd spelling, but I leave it alone. It is the key of a spreadsheet column and of a DataTable field that probably comes from the database or SQL text, so renaming it would reach past this form. The `KeyValuePair` fallback in the save path, `SelectedItem ?? new KeyValuePair<...>()`, also stays as it is. So do the stray double semicolons in the row-filling loops. This pass changes names and nothing else.

The control names are the bigger part. The instrument add and delete buttons are `btnIntrmntAdd` and `btnIntrmntDel`, next to a `btnInstrmntDtlSave`. I rename them and their click handlers to `btnInstrmntDtlAdd`, `btnInstrmntDtlDel`, `btnInstrmntDtlAdd_Click` and `btnInstrmntDtlDel_Click`, so the panel reads as one family. The place-record add button `btmPlaceRecordAdd` becomes `btnPlaceRecordAdd`. I keep its shared `btnAdd_Click` handler.

Renaming controls is not local. The designer file declares the fields, instantiates them, adds them to `panel5` or `panel8`, and sets properties including `Name`. It also wires `Click` to the handler, and those event hookups for the instrument buttons have to point at the new handler names or the build breaks. The place-record button loads its image with the resource key "btmPlaceRecordAdd.Image". Once the code asks for "btnPlaceRecordAdd.Image", the entry in the form's resource file has to be renamed too. If it is missed, `GetObject` probably returns null when the form loads instead of failing at compile time. The designer, the resources and the handler definitions all need to move together.

The UI tests find controls and handlers by string through `Ui.Click(f, name, handler)`. Every "btmPlaceRecordAdd", "btnIntrmntAdd"/"btnIntrmntAdd_Click" and "btnIntrmntDel"/"btnIntrmntDel_Click" reference must be updated, or the tests fail on lookup rather than on behaviour. Those tests also show that nothing should change. Adding a class-01 instrument still gives "01000000001" in `txtBarcd`. A row marked "D" still disappears from INSTRMNT on save. The place-record add row still gets the "N" label and today's date. A duplicate record for the same day and user is still refused with the same message. If all of that passes under the new names, and the add button still shows its image, the rename is faithful.